Invoice generation from a Previo document fails when data is incomplete. If the document has no tax (performance) date, the tax-year lookup for multi-file invoicing breaks instead of proceeding. If a customer has an Email value that is blank and no ContactEmail, setting the invoice's MailTo also fails. Both cases should be handled gracefully. Without a tax date, use today's date for finding the tax year. The MailTo choice should only read ContactEmail when it is present.

When there is more than one invoice file row, the code loads a TaxYear from documentRow.DateTax. On a typed dataset row, reading a null column throws, so a document without a tax date never gets as far as the "no tax year" check. I'll read DateTax once into a local, falling back to DateTime.Today when IsDateTaxNull() is true. That local feeds both tyRow.Load and the InvalidValueException message, so the message shows the date that was actually used. Today is a reasonable default because a missing performance date effectively means "now". The other option, throwing a clearer error, would still block invoicing. I don't know whether other parts of the file read DateTax unguarded, so that still needs a look.

The MailTo expression runs when either Email or ContactEmail is non-null. If Email is non-null but whitespace and ContactEmail is null, the else branch reads ContactEmail and throws. The comment says ContactEmail is used even if blank, so I'm keeping that rule. When ContactEmail is null, I fall back to Email, which is known to be non-null in that branch. So MailTo gets the blank Email rather than causing a crash. Tests should cover four cases: a null DateTax resolves the tax year from today; blank Email with null ContactEmail gives the blank Email; blank Email with ContactEmail set gives ContactEmail; and a non-blank Email still wins.